When a document list or report is narrowed by its filters, only some filter kinds turn into the right database condition. A "contains" text filter is compared as greater-or-equal instead of matching text inside the field. A range filter, such as a date range, applies only its lower bound and ignores the upper one. A range left open at the start matches no rows at all. Every filter kind should narrow rows as the user set it, and an empty bound should not narrow.

In this query builder each valid filter becomes one parameter, taken from Values[0], and one OR-group over its filtered fields. The operator is "=" for Equal and "<>" for NotEqual. Every other logic falls through to ">=". So Contains does a plain comparison, and InRange keeps only its lower bound, since Values[1] is never read. A null lower bound is still bound as a parameter, and comparing with NULL rejects every row. The choosers now start a date range from values such as { null, null, ThisMonth }, so these cases come up in normal use.

I'll map Contains to LIKE and replace its parameter with the value wrapped in "%". For InRange I add a second parameter, named after the first with a "u" suffix, only when Values[1] is present and not null. Each field then gets an extra inclusive "<=" clause. If Values[0] is null, the first comparison becomes "1 = 1", so the column is bounded by the upper bound alone, or not at all. I keep the per-field OR structure instead of rewriting each filter kind separately. That way Equal and NotEqual produce the same SQL as before when Values[0] is not null. The LIKE pattern does not escape "%" or "_" in the user's text, which probably needs a look. Tests should cover an Equal filter's unchanged output, Contains matching a substring, InRange including both end values and excluding values outside them, ranges open at either end, and a range with both bounds null letting every row through.